The visibility logic for the Doppler touch-panel controls uses four booleans named flag1 through flag4. Anyone reading or changing it has to trace each one back to its definition to learn what it means, and the comments have to explain the flags instead of the rules. Please give these locals names that say what they test: live imaging, live Doppler acquisition, probe connected, continuous-wave mode. The visibility of every control (power, frequency, PRF, wall filter, audio volume, sample volume) must stay exactly as it is. This is a readability change only.

The method reads the active visual from the scan image service and computes four booleans. flag1 is true when the active visual is the live visual and that visual is not frozen. flag2 adds two conditions to flag1: a Doppler mode is present, and the visual state is not TissueUpdating. flag3 is true when an active visual probe exists. flag4 is true when the mode is non-null and its Name equals N.CWD. These combine to set IsVisible on PowerOutput, Frequency, PRF, WallFilter, AudioVolume and SampleVolume. The logic is fine, but the names carry no meaning, and the comments spend words decoding them.

I will rename them to isLive, isDopplerLive, hasProbe and isCwd. Those names match what each expression checks and read naturally in the IsVisible assignments. The comment that notes flag2 already includes flag1 needs the new names too. I am tempted to drop the redundant isLive from the power/frequency/PRF/wall filter expression and from the sample volume expression, since isDopplerLive already implies it. I will leave both expressions structurally untouched and only swap the names. That keeps the change a pure rename that a reviewer can check mechanically, and the comment already records the redundancy for a later cleanup. The variable boolean, the replay-audio setting flag, also has a poor name. It comes from the settings lookup outside the part I am touching, so I will leave it for now rather than widen the scope.

The edge cases stay as they are because no expression changes. When mode is null, isCwd remains false without dereferencing null, and isDopplerLive is false, so the acquisition controls and sample volume stay hidden. When frozen, AudioVolume still also requires the replay setting. The renamed locals are confined to this method, so no other code needs updating.

For tests, the value is in pinning the current truth table so that a later simplification cannot shift behaviour. I would cover: live with probe and a non-CW Doppler mode, where everything shows; the same in CW mode, where sample volume hides; frozen with replay audio off, where everything hides; frozen with replay audio on, where only audio volume shows; no probe, where everything hides; a TissueUpdating state, where acquisition controls hide but audio volume can still show while live; and a null mode.